Converting to or from the speed of sound gives results that disagree with the reference value the project's conversions are expected to use. One speed of sound should equal 1229.0 km/h, so every velocity conversion involving Mach returns consistent, expected numbers.

Right now the velocity constants define KilometersPerHourInOneSpeedOfSound as the string "1225.044". That is the only place the speed-of-sound factor is written, and conversions involving the speed of sound probably derive their factors from it by parsing it into a big decimal. So every Mach result is off by the ratio between that figure and the expected 1229.0 km/h. I fix the constant itself rather than patching individual conversion paths or adding a correction factor. That keeps one source of truth, and anything derived from it follows automatically. I keep it a string, like the neighbouring constants, so it parses exactly without floating-point drift. The trailing ".0" is harmless.

Other files that hard-code the old figure probably need the same value. That likely includes expected values in tests or parallel implementations, and I need to check them. Tests should pin down that 1 speed of sound converts to exactly 1229 km/h and back. They should also check that derived conversions, such as Mach to metres per second, miles per hour or knots, scale from 1229.0 and that round trips stay exact.